Print requests from search results and work lists are filed against the wrong level. The request flow passes the caller's link type straight to the lookup, while only work-title and instrument level demands exist. Worse, it treats any lookup result as an existing request, so users keep seeing "request already created" and can never send one. Search and work-title items should be requested at the work-title level and everything else at the instrument level. Confirming the dialog should then submit the demand and tell the user whether it was sent.

In `PrintDemandService`, the request method builds a `LinkModel` from the incoming `linkType` and `itemId`. It calls `GetByLink` through `_printDemand.Invoke2` and swallows `PlatformInvokeException`. If the call returns anything, it shows `Print_RequestAlreadyCreated` and returns false. Otherwise it opens `PrintRequestPopupViewModel` with both `Title` and `EditionTitle` set to the title. If the user confirms and `HasValidState` holds, it calls `Create` with the locally built link and the note. It sets `readyToPrint` from whether a demand came back and shows either "Request Sent!" or `server_unavailable` under `Warning`.

The problem comes from what `GetByLink` is for. It returns the demand descriptor for a link, and that descriptor carries the `Link` the backend expects for creation. It does not mean an earlier request exists. So the "already created" branch fires whenever the lookup succeeds, and users are blocked. The link type is also wrong. Search and work-list callers pass `Search` or `WorkTitle`, but demand only exists at the work-title or instrument level. Passing `Search` as is asks for something the server has no demand for.

I'll resolve the link type inside the `Invoke2` callback. `Search` and `WorkTitle` map to `WorkTitle`, and any other type falls back to `Instrument`. The lookup then sends the item id with that type. Once the user confirms, I'll build the new `PrintDemandModel` from the `Link` on the returned descriptor plus the popup's `Note`, and create it. I could keep the local link and only remap its type, but taking the server's link keeps creation in step with what the lookup resolved. The "already created" branch and its early return go away. The popup no longer gets `EditionTitle`. A dismissed popup yields no model, and nothing is sent. The confirmation alert puts `Print_PrintRequest` as the message and "Request Sent!" as the title. The failure alert reuses `server_unavailable` with `PaymentError` as its title.

There are edge cases I need to check. The lookup and the create call are no longer wrapped in a local catch, so how `Invoke2` and the callers handle a `PlatformInvokeException` still needs a look. If the lookup returns null, reading `demandModel.Link` after confirmation would throw, and that needs a look too. `HasValidState` no longer gates submission, so I have to confirm that the popup's confirm path already enforces accepted terms. `readyToPrint` is set to true before the create response is checked while the alert depends on that response, and those two need checking against each other before the return value is relied on. The navigation service and the print window view model are being reworked alongside this, and the other callers of this method should be checked for the link types they pass.

Tests should mock the print demand API and the dialog service. Passing `Search` and `WorkTitle` should send `WorkTitle` to `GetByLink`, while `Instrument` and other types should send `Instrument`, always with the given item id. A confirmed popup should produce a `Create` call whose link is the returned descriptor's `Link` and whose note is the popup's `Note`. A dismissed popup should produce no `Create` call. A non-null create response should show the sent alert, and a null response should show the failure alert. Finally, a successful lookup must no longer trigger any "already created" message.